Taps that land in a frame where no physics step runs can be lost, so speed-up from tapping undercounts when the physics rate is slower than the frame rate. Every tap should count, and the run and memory mini-game tests should guard this.

The run test taps five times elsewhere and then expects `s.speed` to reach 1.75. With the default fixed step of 0.02 s and frames of 0.02 s, every frame gets a physics step. That hides any tap handling that only happens in a fixed-update path. If the physics step is longer than a frame, some frames run none, and a tap read only there would probably be dropped. So the test has to set `Time.fixedDeltaTime` to 0.03 before tapping. After the taps it advances with `Host.Frame()` so any pending handling runs, then asserts the speed. It then restores 0.02 so the later movement checks (`Host.Seconds(2f)`, position below -15) behave as before.

The memory mini-game test gets the same 0.03 setting, so a card tap that falls in a step-less frame must still register. Whether it, or the shared test setup, puts the step back afterwards still needs a look. The fix itself belongs in the game scripts: input should be read per frame, not per physics step. The tests pin down that the five taps together bring speed to 1.75 and that the memory board still pays out.